The device token lookup code in the capture authentication area is harder to read than it should be. It uses a vague local name for the looked-up device id and a redundant cast on the result of the serial lookup. Tidy these up without changing behaviour, so the intent is obvious to readers.

In ForToken, the value pulled out of _keys by TryGetValue is named result, even though it is the device id later passed to _deviceService.Get. Renaming it to deviceId makes that method self-explanatory. In GetToken, the awaited result of _deviceService.ForSerial is cast with "as IDevice". If ForSerial already returns a task of IDevice, the cast does nothing except make a reader wonder whether some other type can come back. I still need to confirm that signature, since the other files changing alongside may touch the device service.

Once the cast is gone, the null check and the later use of device.Id rely only on the declared return type. Behaviour should stay the same. Existing tests are enough: ForToken should still return null for an unknown key and the device for a known one, and GetToken's serial path should still reuse an existing key for a device already registered.